In the hosted Game scene the item side of a run does nothing. The item, status and upgrade buttons on the HUD have no action. The bag, status, buff, trade, gamble, paper and postcard panels exist only as empty shells, with none of their contents and none of the scripts that drive them. Pick-ups, crafting, trading, gambling, postcards and buffs cannot be played or tested end to end. The job-unlock popup also has no set duration. Build these menus out fully so a run's item jobs behave as in the game and can be driven by scene commands in tests.

The scene builder currently creates the HUD's ItemButton, HudButton and UpgradeButton with a null handler, so tapping them does nothing. Further down it creates the trade, gamble, paper and postcard panels as bare named panels. ItemMenu holds only an ItemList with a UIGrid, and HudMenu and BuffSheet are empty panels. The buff grid gets a BuffGrid with a small prefab. GameController and Player get references to these objects, but nothing inside them carries ItemUI, the item introduction, hold buttons or the labels the scripts read. A player's get-item icon prefab is a single sprite. Any item job that reaches one of these menus has nothing to work with.

This is a large piece of work, and inlining it here would bury the rest of the scene under hundreds of lines. I'll put it in its own partial of Scenes. One method, BuildItemMenus(gameUI, hud, gc, player), covers the bag, status menu, buff sheet and buff grid. A second, BuildItemPanels(gameUI, gc), covers the trade, gamble, paper and postcard panels. The call sites stay where the old inline code sat, so creation order under gameUI does not change and anything depending on sibling order should hold. The get-item icon prefab probably moves into the new file as well, since it belongs with the bag. I'll also keep the content the item jobs rely on there: skill texts, postcard names and the buffs they meet.

The wiring here is small. ItemButton calls gc.ItemButtonClicked. HudButton and UpgradeButton both call gc.HudButtonClicked, since the upgrade button only opens the status menu. I still need to confirm that HudButtonClicked needs no per-button branching. MapButton and TimeScaleButton stay null for now because they belong to other jobs. JobunlockUI's DisableAfterTime gets lifeTime = 3f so the unlock popup actually goes away instead of relying on the component's default.

One cause sits outside this file. The pick-up scripts check reach in world units, and the root was at scale one, so UI-unit positions compared as world distances. A pick-up hundreds of UI units away could look close, or the other way round. I'll set the UI Root's localScale to 2/720, matching NGUI's UIRoot, so the scripts' distance thresholds mean what they did in the game. That touches every UI position, so other tests that compare world positions need a look.

Edge cases come from the bag. ItemMenu sends a press to its parent after rebuilding the list, and in the scene that parent was a drag-scroll surface. I'll give it a receiver that ignores the press rather than add scrolling. The item introduction's two buttons repeat while held, with start, reduce and minimum hold times set explicitly. Paper and postcard UIs pause time, so closing them must restore the time scale. Postcards index a fixed array, and a negative item id selects which card.

The tests should start a seeded run through the menu with tutorials marked finished. Several things need pinning down. A bottle out of reach triggers the "too far" talk and gives nothing, and the same bottle at the player's position gives item 200 and disappears. Paper shows its text, sets timeScale to 0, and restores 1 on close. A postcard sets its flag, raises the stat by one and shows its content. Beyond that, crafting, trading, gambling and the status menu should be driven through the same commands, so that buttons and panels are found by path, not reached into directly.